On the EAC layout of Section A, a converted (FLIP, proposal type "F") retirement quote that has no retirement annuity amounts fails when it works out its illustrative retirement values. It should print them at the age-based retirement year, the same as the standard layout does.

In InitialiseForIllustrativeRetirementValues the retirement age starts as the first life's AgeNextBirthday, less 1, plus EarlyRetirementDuration. When ProposalTypeCode is "F", it is replaced by RetirementAnnuityAmounts[0].LastBirthdayYear with no check first. A FLIP quote with a null or empty annuity list therefore throws, either a null reference or an index out of range, before any values print. I'll guard the override so it only happens for "F" when the list is non-null and has at least one entry. Otherwise the age-based value stands. I won't reject FLIP quotes or raise an error, because falling back to the age-based year is the sensible answer. I'll also update the comment to match.

For the test, I'll turn the existing FLIP-without-annuity-amounts test into a theory that runs on both the standard and the EAC Section_A. With EarlyRetirementDuration at 19, it should print "Low Reduced Monthly Pension" at 64 on both layouts.